The category tree admin control loads its jQuery UI core and sortable scripts through app-relative "~/" paths. These paths are not built the same way as the control's other asset URLs. The scripts should load from the application's actual root, consistently with the tree images, wherever the site is deployed.

During OnInit the control registers two ScriptReference entries with the page's ScriptManager. The first is for ui.core.js and the second is for ui.sortable.js, and both use "~/Files/js/..." paths. A few lines later the same method sets CategoryTree.ImageDirectory by joining BaseApplication.ApplicationPath with "admin/Files/images/tree/". So the scripts and the images are located in two different ways. If the "~" resolution does not match what ApplicationPath produces, for example under a virtual directory or a custom root, the scripts can fail to load while the images still work. I'll build the script paths from BaseApplication.ApplicationPath as well, and I'll keep the core-before-sortable order.

This only works if ApplicationPath ends with a slash. The image directory string already relies on that, so I'll do the same here. Other controls probably register "~/" scripts too, and they need a look. A test should check that both script URLs start with ApplicationPath, both at the site root and in a subdirectory.